The main menu decorations feel off to Portuguese-speaking players and the Discord button feels dead. When the welcome panel's title is left to its default, it always says "Welcome, viking!", even when the game itself runs in Brazilian Portuguese. Clicking the Discord button opens the invite but gives no audible feedback, unlike the game's own menu buttons. The default welcome text should follow the game's language, and a click on the Discord button should play the game's UI click sound once. A click while the overlay is faded out and ignoring input should make no sound.

Today the welcome panel takes its title and message from the "[8 - Boas-vindas]" section of the config. When a value is absent or reset, it falls back to fixed English text, which is why the live-update test expects "Welcome, viking!" after the config changes. The Discord button opens the trimmed InviteUrl when it is clicked, or does nothing when the URL is blank. In every case the click is silent. The test helper Click also creates an EventSystem itself if none exists, so a real menu probably never had one guaranteed by the plug-in. That needs a look: the helper stops creating it, so the plug-in or the host has to provide one.

For the language, I want one lookup that reads the game's language setting and picks Portuguese defaults when it is "Portuguese_Brazilian", or English otherwise. I would rather not pass the language around, so I'll resolve it lazily and cache it in a static field on a small Texts helper. That fits how the game's language is effectively fixed for a session. The catch is that the cache outlives a TestHost. The tests therefore need a Session() helper that clears Texts._pt through reflection before each host is built, so one test's language doesn't bleed into the next.

For the sound, the obvious thing is to reuse whatever the game uses for its own button clicks and spawn it as an SfxPlay object. Playing a raw clip directly would miss the game's volume and mixer handling. I'll keep this in a UiSfx helper with a static throttle, _nextAllowed, so a double-click or repeated event inside a short window doesn't stack clicks. That static also lives across tests, so Session() resets it to 0 along with clearing Application.OpenedUrls. Once that happens in one place, the scattered OpenedUrls.Clear() calls before each ClickDiscord become redundant.

The edge cases matter for where the sound is triggered. It has to come from the actual click handling, not from opening the URL. An empty InviteUrl still counts as a click and should still play the sound. When the overlay has faded to alpha 0 and blocksRaycasts is off, the click never reaches the button, so there should be neither a URL nor a sound. Counting active SfxPlay objects is an honest way to see that. For the welcome text, an explicit config value must still win in any language, so "Skål!" stays "Skål!" under Portuguese. Only the fallback is localised. The message's "\n" escape must still become a real line break.

Outside this test file, I need the Texts and UiSfx helpers, the wiring of the Discord button to UiSfx, and the welcome panel reading its defaults from Texts. EventSystem creation also has to move into the runtime, or be confirmed in the host, since the test helper no longer makes one. I should check that the reflection targets really are private static fields with those names. Otherwise Session() throws before any test runs.

The tests should pin down several things. A Discord click with a URL yields exactly one sound and exactly one opened URL. A click with a blank URL yields one sound and no URL. A click while the overlay is hidden yields zero sounds and no URL. With the language set to Portuguese_Brazilian, an explicit title is shown as written, and after the config drops it the title becomes "Bem-vindo, viking!" while the message keeps its two lines. Every existing test goes through Session() so that the cached language and the throttle start clean.